When the club limited shop's refresh countdown reaches zero, the check that should trigger a refresh at the configured hour never matches. The configured refresh time is turned into a huge number, not an hour of the day. The configured hour should be honored so the shop refreshes when intended.

Right now `ShowTime` is computed as `clubGrabShopRefreshTime/60*60*1000`. In C# that evaluates left to right, so it divides by 60, multiplies by 60 (which only truncates), then multiplies by 1000. The existing comment admits it: a value of 3600 becomes 3,600,000. That result is compared with `serverDateTime.Hour`, which runs from 0 to 23, so the branch that schedules the shop refresh with a random delay never fires. The intent is clearly to convert milliseconds to hours, so I'm parenthesizing the divisor as `(60*60*1000)`. That assumes the config value really is in milliseconds, which I should confirm in the template data.

I'm keeping the integer division, since truncating to the whole hour is what the comparison wants. Values under an hour map to 0, and anything of 24 hours or more would never match. I'll also rewrite the misleading comment. A test should check that a config of 3,600,000 yields hour 1 and 0 yields hour 0.